Several scripts hold a value in a local variable only to assign or return it on the next line, and one sets a field that is overwritten straight after. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In BlockProcessor, when lifeGrantedWall is -1, the code draws Random.Range(0, wallNum) into randLifeWall and then copies it into lifeGrantedWall. The jump branch does the same thing through randJumpWall. Each temporary is used once and holds nothing worth naming, so I will assign the Random.Range result straight to the field. The integer Range excludes its upper bound, so any wall from 0 to wallNum-1 can still be picked. Order, arguments and the number of calls all stay the same, so the random sequence is unchanged.

I am cleaning the same pattern up elsewhere. FormatScore will return the formatted string directly. ShouldActivate will return the comparison without the answ variable. The dead respondTime = 0.0f will go, since the next line overwrites it. I will keep the existing comments. No test should see a difference, but checking that wall selection and scores look the same in play is worthwhile.